After the caches are cleared because the source photo changed outside the surface-key check, the next surface render can still reuse the previous decoded result. That shows stale pixels from the old photo. Clearing the caches should also make the next surface render decode afresh.

ClearCacheImage currently nulls the static image caches, lastResizeImage, lastFullSizeImage and lastFitImage, which every Photo shares. It leaves DllProxy.CurSurfaceKey untouched. The surface path probably compares this key to decide whether it can skip decoding. So after an out-of-band change to the source photo, a matching key still lets the surface render reuse old data even though the caches were dropped. I want clearing to invalidate that key too. Setting CurSurfaceKey to int.MinValue is a sentinel that real keys should not match. I need to confirm how the key is computed, so that int.MinValue can never collide with a real one.

I'm doing it inside ClearCacheImage, not at each caller, so every existing call site gets the reset. I also update the doc comment so the contract is explicit. The key is static, like the caches, so clearing affects all Photos, which matches the current sharing. A test should call ClearCacheImage after a surface render for the same key and check that the next render decodes again, not reusing the previous result.